Choosing the Text drawing tool does nothing today. Pressing on the canvas leaves no shape alive and draws nothing. Users want to place a text mark where they press and drag it into position, then type into it. Clearing the canvas should remove these marks along with the other drawn shapes.

CreateNewShape nulls _aliveShape first and then branches on typedraw. There is no branch for DrawObjectType.Text, so that type ends with nothing alive and nothing added to thePanel.listdraws. The comment there even names Text as the example. The drag handler is keyed the same way, so Text moves nothing either. I'm adding a GSText shape: a TextBox plus a small handle rectangle at its top-left, created at _currectPoint with _currentBrush, registered in listdraws and set as _aliveShape, the same way the Spline branch does it. During the drag, the Text branch casts _aliveShape to GSText and calls SetShape(p). The cast is null-checked, as the other branches are.

The box sits offset right and below the handle, so the pointer stays over the handle and the canvas keeps receiving the move and the release. Finish focuses the TextBox so typing can start. The comment in CreateNewShape has to stop citing Text as an unhandled type. btnClear_Click only removes Shape children, and a TextBox is not a Shape, so it also has to remove TextBox children while still leaving the video Border in place. A test should check that a Text press adds one entry to listdraws, that dragging moves the handle and the box together, and that Clear removes the TextBox.